A ServicesHost has no working way to find another application's services. Asking the external service manager for "OtherApplication"'s addresses gives back a business fault (error 10001) instead of addresses. A client whose configuration group says to ask the application directory for that application's address does not end up on the address the directory gives. What is wanted: a ServicesHost announces itself to the configured application directory when it starts and withdraws when it stops. Its clients can then look up, and actually call, another application's hosts at the address the directory reports.

Today the integration test J3_J4 checks two things together. It calls through the GZip-encoded proxy, and it expects `GetAddressesOfTheThirdPartyApplication("OtherApplication", ConfigurationType.Local)` to come back with `ErrorId` 10001 and a null `Value`. That was the only behaviour a lone host could show. No application directory is running in the tests, so there is nothing to register with and nothing to look up. Once the directory works, that fault assertion is wrong, so I drop it and rename the test to cover only the proxy and encoder part.

The real gap is in two places. The host probably needs to register its points of access with the directory that its configuration names, and to unregister on shutdown; that work lives outside this test file. The client side also has to use what it finds. `ApplyConfiguration` in the client configuration layer looks up the endpoint element by name. It checks the file's client section first, and only then the `HostManagerByNameCollection` entries. An address set at run time in the `WcfClientConfiguration`'s `EndPointCollection`, such as one taken from the directory for a requestAppDirectory group, is never consulted, so the file address wins. I reverse the order. For WCF and WCFStandard, the client configuration's own endpoints come first, then the derived host-manager endpoints, and the file endpoints last. Removing the file lookup altogether would break plain configurations where nothing is set at run time, so ordering is the right lever.

The fixture needs to change too. The shipped configuration names an application directory (stubs/ApplicationDirectory), and it must be listening before ServicesHost starts, or registration at start has nothing to reach. So the fixture computes the client set-up first and starts the stub directory at the `IApplicationDirectoryServiceV1` endpoint address. Only then does it start the host process. On failure it calls `Dispose`, which stops the process and disposes the directory, not just `Stop`. To get a second host, I add an internal constructor that runs ServicesHost from a given folder with no client set-up. The test builds that folder by copying the host binaries and then overlaying the OtherApplication configuration files.

Edge cases. The other host registers asynchronously after its process starts, so an immediate lookup may return an empty list. The test polls up to 100 times with 300 ms sleeps before asserting. It asserts a single address and doesn't assume a particular count earlier. The lookup uses `ConfigurationType.FAH`, matching how the client group for the other application is configured. After the second fixture is disposed, the list must be empty again, which checks unregistration and not only registration.

The new test, J3_J7, should pin down four things. First, the local cartography lists "ServicesHost" with exactly one point of access at `ExternalServiceManagerAddress`, which shows our own registration. Second, the other application's single manager address starts with `http://127.0.0.1:8741/OtherApplication_1.0/`. Third, a `ServiceProvider` for "OtherApplication" with FAH can call `IDeploymentServiceV2.GetUpdaterSettings` successfully. Fourth, the endpoint it actually used for that contract has port 8741, so the directory-supplied address and not the file one reached the channel.

I still need to look at how the directory stub handles concurrent registrations from two hosts. I also need to check whether the host copies into the temp folder cause clashes with the first host's ports beyond the 8741 one the OtherApplication configuration uses.